Our tests load scenes and check which scene is active using bare numbers: 1, 2, 3, 4 and 5. To read any of them you have to know from memory that 2 is the map, 3 a fight, 4 the reward chests, 5 the city and 1 the main menu. If the build order ever changes, every one of these numbers goes wrong silently. I want the tests to name each scene by what it is, using the same shared definition the game uses. The tests should still exercise exactly the same scenes and behaviour as they do now.

Right now every test in this file loads Play.Scene(2). The saved-position test reloads with Engine.Load(2). The navigation assertions compare Application.loadedLevel against 1, 2, 3 and 5, and the prompt test also loads scene 4. They use 2 for the map, 3 for a fight after touching Bifrost and the other places, 5 for the city after Asgard, and 1 for the main menu after ExitBtn, and the prompt test uses 4 for the reward screen. The menu, fight and reward/city test files use the same numbers, so the mapping from scene to build index is spread as magic literals across the whole suite.

The problem is readability, and the fact that nothing ties these numbers to a single source. Application.loadedLevel and the loading helpers work with integer build indices. So a test like "Asgard leads to the city" currently reads as "loadedLevel becomes 5", and a reader has to trust that 5 means the city. If a scene is inserted or reordered, the tests and the game code drift apart without any name pointing at the mismatch.

I will refer to each scene through a named value on StaticManager: menuScene, mapScene, fightScene, rewardScene and cityScene. StaticManager already holds the cross-scene state these tests poke at, such as mapPos, volume, gold, iconMove and inGameMenuActive. The game's own scripts and the tests can both see it, so it is the natural shared home. I considered comparing scene names as strings instead, but loadedLevel is an int and the helpers take ints, so that would mean a different API everywhere. Per-test-file constants would only recreate the duplication. The named values have to be plain integers equal to the current build indices (menu 1, map 2, fight 3, reward 4, city 5), so every assertion keeps exactly its present meaning.

The main edge case is not over-replacing. Several other integer literals in these tests look similar but are not scene indices. These include the x position of -40, the (2, 1) stat level and points pair in the fight tests, picked.Count being 3, and the health numbers. All of them must stay as they are. Only arguments to Play.Scene and Engine.Load, and expected values of Application.loadedLevel, become names. In PromptsFollowTheInputDevice, the switch to the reward screen becomes rewardScene. The two-step checks, where the level is still the map or city right after Submit and only changes after a wait, keep their structure with names on both sides.

Other places need to change too. The same replacement goes through the menu, fight and reward/city test files. The new fields have to be added to StaticManager. The game scripts that load levels by number probably should switch to the same names as well, so that both sides really share one definition. Those scripts still need a look to find every hard-coded load.

No behaviour changes, so the existing assertions are the tests. They should pass unchanged once the names resolve to the old values. If I want to pin the mapping itself, a small check that each named scene equals its current build index would catch an accidental renumbering. That way the index drift fails in one obvious place instead of in many navigation tests at once.